The person-deletion log entries in the Conventus integration import still name the object type through a generic type parameter (dbPerson). Elsewhere, object types are now identified by the shared UniLockObjectType enum. The deletion-preparation log calls for start, end and error should identify persons the same way, so the import keeps compiling and its logs stay consistent.

Today the deletion-preparation block calls WriteToLog three times with LogFileItemData.ObjectDeletionPrepareStart, ObjectDeletionPrepareEnd and ObjectDeletionPrepareEndError. Each is generic over dbPerson, and the error variant also receives ex.Message. Related code is moving to UniLockObjectType for object identity. The export task filters now compare and switch on UniLockObjectType instead of OperatorLogObjectType. So the log factory probably takes the object type as a value now, and the generic overloads are going away or becoming inconsistent. I pass UniLockObjectType.Person explicitly after the timestamp, and before the message in the error case.

The control flow stays as it is. Preparation still calls base.PreparePersonDeleting with the ConventusIntegration creator and the operator creator from the cached computer. The catch still logs and rethrows, so no persons are processed after a failure. Other callers of the generic log helpers need a look so they get the same treatment. A test should check that each of the start, end and error log items carries the Person object type and that the error item keeps the exception message.